The year-end settlement's UpdateBgdXXJC decides which XSDZT flag a declaration gets from its RTN_STATUS (220 已申报, 101 暂存待补录, 102 暂存经补录), but that rule is hard-coded inside its loop. The 006 information check and data check need to mark their declarations exactly as this pass does. I want that status-to-flag rule in one place that all three can use, so they cannot drift apart when a status code changes.

In UpdateBgdXXJC each record in data2 goes through a switch on x.RTN_STATUS. "220" adds the quoted BGD_NO to bgdnoForYS. "101" and "102" each have their own identical block that adds it to bgdnoForHDX. Later in the method these lists probably become the XSDZT values "1" and "3". The rule lives only as literals in this switch, so the 006 information check and data check would have to repeat 220/101/102. A second copy is easy to get out of step.

I'll add a public static helper that maps a status to its flag: "220" gives "1", "101" and "102" give "3", and anything else gives null, meaning not marked. UpdateBgdXXJC then switches on the helper's result, with case "1" for the YS list and a single case "3" for the HDX list. That also removes the duplicated 101/102 block. I prefer returning the flag over exposing the status codes, because the other checks need the flag the last pass writes, not the codes behind it. A status outside the three, including null, matches neither case. It still goes to whatever branch handled it before, probably the reset path. The 006 checks still need to be changed to call the helper. A test should check 220 gives "1", 101 and 102 give "3", and any other value or null gives null.